Dutch share registers often label the holder as "Naam en voornamen", and UBO extracts follow a UBO's name with a "UBO sinds" date line. Nothing currently confirms these formats are read correctly. The holder's name and the UBO's since-date must be captured and kept with the right person.

The existing CompanyRulesTests cover ownership hierarchies, such as top holders with nested children, but not these label formats. CorporateDocuments.ReadShareRegister and ReadUboExtract take newline-joined text. I still need to confirm how each one matches labels. A register holder labelled "Naam en voornamen" should give the name "Jan de Vries", not an empty name or the label text itself. In an extract, a "UBO sinds" line comes after "Naam:" within a "UBO 1" block. It should set Since on that same UBO rather than being dropped or starting a new entry.

I don't plan to change the parsers. I'll add one fact that exercises both readers with small realistic inputs. It will use Assert.Single so that no extra shareholder or UBO record is created. It will check that the holder's name is exactly "Jan de Vries". It will also check that the UBO's name and Since form the pair ("Jan de Vries", 1 March 2020). That pins the dd-MM-yyyy reading of "01-03-2020", so the date is not taken as 3 January.